When the ValueSix or ValueSeven fields lose focus, listeners of the parameter-changed notification are told before the edit is committed, so they read the stale value. These two fields should behave like fields One to Five, where listeners see the committed value.

Right now OnValueSevenLostFocus and OnValueSixLostFocus call OnParameterChanged first and ApplyChanges second. Their doc comments say so outright: listeners run while the edit is still pending, which is the reverse of fields One to Five. Any handler that reads ValueSix or ValueSeven in response to the notification probably gets the old value. Downstream recalculation then lags one edit behind, or misses the edit entirely if nothing else triggers a refresh. The fix is to swap the order so ApplyChanges runs first, then OnParameterChanged with the same LazyText key and the same 0 argument. The comments describing the old ordering have to go, since they would now be false.

I'm not adding a second notification or a deferred refresh. Those would hide the inconsistency rather than remove it. One case to check is whether ApplyChanges can throw or reject the input. If it does, listeners are no longer notified, which seems right for a failed commit. I should also check whether any listener relied on seeing the pre-edit value, for example to compute a delta. A test should pin down that when the notification fires, each field already reports its newly entered value.